The HTTP client factory method in Composicion builds its client into a local variable and then returns that variable on a separate line. The temporary adds nothing. Tidy the method so it reads more directly. The handler settings, the development-domain certificate exception and the 60-second timeout must behave exactly as they do now.

CrearHttp creates an HttpClient over an HttpClientHandler. The handler enables GZip and Deflate decompression, and its certificate callback lets a bad certificate through only when EsDominioDesarrollo accepts the request host. The client gets a 60-second Timeout. All of that goes into a local named h, which is returned on the next line. The local is never read for anything else, so it is only noise. I'll return the constructed expression directly. That is the smallest edit that removes the variable.

The object initializer, the handler configuration and the callback stay as they are, so nothing the client does changes. Callers of CrearHttp need no edits, because the signature and return type are unchanged. No new test is needed for a pure refactor. Any existing test that checks the timeout value or the development-host certificate rule should keep passing untouched.